When a document is downloaded over the workbook that is currently open, the open file can block replacing its own file on disk. The download handlers need a reliable way to move the open workbook to a different path first, so the old file can be overwritten. If that move fails, they should get a plain failure, logged, instead of an exception.

Today DownloadDocumentBase has DoDownloadWithVersion, which takes an overrideCurrent flag. It has no way to move the running workbook off its current file before that file is replaced. The open document holds the path, so overwriting it is unreliable. My plan is a small protected helper on the base class. It turns context.RunningApp.Document into a workbook through ExcelExtensions.AppExtensions.AsWorkbook, calls SaveAs with the target path, and returns true. After that the workbook lives at the new path and the old file is free. Any exception is caught, logged through ExceptionUtils.LogExceptionError with nameof the method, and turned into false. Callers can then stop the download cleanly instead of catching exceptions themselves.

I keep it as a bool-returning try method rather than letting exceptions bubble up, which fits how the download code already reports success. Callers in the derived handlers still need wiring, and I need to check them. The LoadRows handler elsewhere also stops passing willThrowException, so it logs without rethrowing, which matches this approach. A test should pin down that a failing SaveAs yields false and is logged, and that a successful one returns true with the workbook at the new path.